Two methods in the BeamBoard code throw a NullReferenceException when BeamMainForm1 is null. Their first line reads BeamMainForm1._edt.AG_bSimul2D before any null check. They should skip the 2D-simulation check when the form is absent and still honour AG_bSimul3D.

Both methods start inside a try block with an early return when simulation is active. The condition dereferences BeamMainForm1._edt.AG_bSimul2D before anything else. The very next statement checks BeamMainForm1 != null, which shows the author expects the form can be null. When it is, the early-return line throws before that guard is reached. The catch block then probably swallows or logs the exception, and the rest of the method never runs, even though AG_bSimul3D may be false.

I'll guard only the 2D part: return if the form is present and in 2D simulation, or if AG_bSimul3D is true. I could wrap the whole method in the existing null check, but that would change behaviour: code after that block would no longer run when the form is null. _edt itself could also be null; I'll leave that alone unless it turns up. A test should call each method with a null form and AG_bSimul3D false and expect no exception. It should also check that AG_bSimul3D true still returns early.